The app opens Windows registry keys and never releases them: the lookup of the user's video folder, and the load and save of the stored settings. Every call leaves a key handle open until the garbage collector gets to it. Settings are read and written often over a long-running session, so these handles pile up. I want every registry key the app opens to be closed once the work with it is done, with no change to what is read, written or returned.

Today the video-folder helper opens the Shell Folders key under CurrentUser, reads "My Video" and appends "\Android", but it never disposes the key. The settings loader opens regKey, and in one branch also a writable wregKey. With wregKey it writes the MD5-hashed password value and deletes the plain-text one. Then it reads a long run of values and leaves both keys open. The saver opens regKey, writes the values back and leaves that open too. RegistryKey wraps a native handle, so each call holds one until finalization.

For the video-folder helper, a using block is the natural fit. The key is only read there and the method returns from inside it, so the return path disposes it as well. If OpenSubKey returns null, using tolerates that, and GetValue still throws inside the existing try/catch as it does now. The load and save blocks are long and full of TryReadKey/TryWriteKey calls. There I add a Close() on wregKey at the end of its inner block, and on regKey after the last read or write. That avoids re-indenting large stretches of code. These closes run only once the block finishes normally. A throw partway through skips them, and what happens after that depends on the surrounding catch, which I should look at again.

Nothing outside these methods needs to change for the handle cleanup. Other work in the same pass, such as the listening socket and SafeSocket, is separate. Handle counts are awkward to assert in a unit test. A useful test would run a settings load followed by a save several times, and call the video-folder lookup. It should check that the values round-trip and that the lookup returns the same path as before, ending in "\Android".